The permission checks on the allocation (Umlagen) operations, and on other finance-controlling operations, are written as bare numeric function IDs such as 131594u. Nobody can tell which permission is meant, and typos go unnoticed. The checks should name the permission they need, without changing who may call what.

In UmlagenManager, GetUmlage and SaveUmlage carry [RequiredFunction(new uint[] { 131594u })]. The same literal appears on the delete, basis and distribution-key methods of the allocation manager, and in the imperative RequiredFunctionAttribute(131594u).OnMethodEntry() call in GetVerteilungsschlüssel. Other managers repeat the pattern with 131585, 131586, 131591, 514 and others. I want every one of these to reference a named entry under FunctionConstants.ControllingFunctions, here FinanzcontrollingFunctions.Umlagen. A constant in each file would still leave the mapping scattered, so one shared set of names is better.

Attribute arguments must be compile-time constants, so the names have to be const uint values. Each must equal the literal it replaces, or a permission check silently changes. I also have to make sure each file can resolve FunctionConstants. The import-reader file needs a using for Telrovik.Shared, so this file probably needs one too, which I still need to check. A test should pin each constant to its old numeric value, for example Umlagen to 131594u, and confirm that GetUmlage and SaveUmlage still report that ID through reflection.